The search dialog's Previous and Next buttons raise events whose names read as "confirm" and "cancel". The public subscription methods carry the same names, so the search tab page subscribes to "cancel" to step back through results and to "confirm" to step forward. Anyone reading or wiring up the dialog has to guess that cancelling means going to the previous match. The event names, subscription methods and handlers should say plainly that they mean next and previous result. The dialog and the search tab must behave exactly as they do today.

Today SearchDialog keeps two private EventHandler fields, confirmRequested and cancelRequested, next to searchRequested. Each has a public Add/Remove pair that uses a lock-free Interlocked.CompareExchange loop with Delegate.Combine and Delegate.Remove. NextButton_Click and NextButton_KeyDown raise confirmRequested. PreviousButton_Click and PreviousButton_KeyDown raise cancelRequested. On the consuming side, SearchTabPage subscribes OnConfirmRequested and OnCancelRequested, and these call MoveToFoundObject with 1 and -1. So the wiring works, but the names describe dialog-result semantics (OK/Cancel) that this modeless dialog does not have. They hide what the buttons actually do.

The cause is naming, not logic. I rename the fields to nextRequested and previousRequested. The accessor methods become AddNextRequested, RemoveNextRequested, AddPreviousRequested and RemovePreviousRequested. The bodies keep the same compare-exchange loop, pointed at the renamed fields. The four button handlers keep their null checks and raise the renamed delegates with a fresh EventArgs, as they do now. In SearchTabPage the subscriptions and the handlers OnNextRequested and OnPreviousRequested take the new names. The comment about the modeless Show call changes to mention next or previous instead of confirm or cancel.

I could convert these hand-written accessor pairs into C# event declarations, or reuse the existing names and only add comments. Comments would leave the misleading names in every call site. Switching to event syntax would change the public surface more than needed and mix a structural refactor into what should be a pure rename. The searchRequested pair follows the same Add/Remove pattern, so keeping that pattern keeps the class consistent. I keep the mechanism and change only the identifiers.

Because the methods are public, any other subscriber to AddConfirmRequested or AddCancelRequested breaks at compile time. That is useful: the compiler finds every site. I still need to search the solution for the old names, including anything that calls the Remove variants on teardown, such as an OnSearchDialogClosed handler. If a site subscribes with the new name but unsubscribes with a stale name, it will not compile, so a mismatch cannot slip through silently. The mapping direction matters most: next must still lead to MoveToFoundObject(…, 1) and previous to -1. Swapping them during the rename would invert navigation while still compiling.

The key handlers are left exactly as they are. NextButton_KeyDown reacts to Keys.Right or Keys.Left, and PreviousButton_KeyDown reacts to Keys.Prior or Keys.Next. Those key choices are a separate behavioural question and may deserve their own look, but changing them here would mix behaviour into a rename. The private foundCount field and the search request path are also untouched.

For testing, a test should create a SearchDialog, subscribe via AddNextRequested and AddPreviousRequested, and check the following. Clicking the Next button invokes only the next handler with the dialog as sender. Clicking Previous invokes only the previous handler. After the matching Remove call, the handler no longer fires. A second test on the search tab should confirm that a next request advances the found-object position by one and a previous request moves it back by one. That pins down that the rename did not swap directions.